The invoice form's partial class files still report errors through FrmSilaErrorDetails, an old error-details form. All of them should go through FrmVelratoErrorDetails instead, so every failure dialog from the invoice screen comes from the same place. The Arabic messages and context strings stay as they are.

In EnterItemCoreAsync, when the catch block does not take the early exit, it calls FrmSilaErrorDetails.ShowFailure with an Arabic message, the exception, a "FrmFatora.EnterItemCoreAsync" context built with NameOf, the form itself and two empty strings. Then it calls ClearItemDetails(False). The same old call appears throughout the FrmFatora partial files: SetItemCost, SetSar, BarCreateHozma_ItemClick, the print and posting handlers, unit selection, deletion and workflow hold. So I swap the class name at every call site and keep the message, exception, context and owner arguments exactly as they are.

The work is a simple rename. I do not change the control flow. ClearItemDetails still runs after the dialog, and the early-exit branch above it stays as it is. I still need to confirm that FrmVelratoErrorDetails.ShowFailure accepts the same overloads, both the six-argument form and the five-argument form used in the delete path. I also need to search the project for any remaining references to FrmSilaErrorDetails. A test could force an exception in EnterItemCoreAsync and check that the new dialog appears and that the item details are cleared.